The decryption and encryption helpers in Challenge.Server are hard to read because their locals have cryptic names: `ek`, `x`, `sk` and `dek`. Worse, the encrypt method uses `encryptedDataList` for a list of elements that are still plain, which is the same name the decrypt method uses for actual encrypted data. That misleads anyone reviewing the crypto flow. I want these locals to say what they hold so the two methods are easy to follow and compare. Behaviour must not change: the same keys, ids, exceptions and output.

In the decrypt path the method loads the first node of `encryptedDataList` into an `EncryptedData` called `ek`, through an `XmlElement` called `x`. It asks the `EncryptedXml` for the decryption key, which it stores in `sk`. It then uses `ek.Id` and `sk.Key` to check and fill `AesKeys` and to compute the SHA256 hash that is looked up in `AesBannedKeys`. In the encrypt path it finds the elements by `elementToEncrypt` and stores them in a variable also named `encryptedDataList`. It then wraps the first element, `x`, with a fresh `EncryptedXml` called `dek`, builds an `EncryptedData` `ed`, and calls `EncryptedXml.ReplaceElement(x, ed, false)`. None of this is wrong. The problem is only the names: `ek` reads like "encrypted key", `sk` like "session key", and `dek` like "data encryption key". None of those matches what the variable actually holds.

I'll rename `ek` to `encryptedData`, `x` to `element` in both methods, and `sk` to `decryptionKey`, since it comes from `GetDecryptionKey`. In the encrypt method, `encryptedDataList` becomes `elementsToEncrypt`, because those nodes are still unencrypted. `dek` becomes `encryptedXml`, which mirrors the decrypt method's local of the same name.

I need to watch for one collision. Naming a local `encryptedXml` puts it next to the static call `EncryptedXml.ReplaceElement`. C# is case-sensitive, so the type name still resolves, and that call only needs its first argument switched to `element`. I'm leaving `ed`, `EncryptedBytes` and `AesProvider` alone to keep this change small. Renaming them could be a follow-up. Every reference inside each method has to change along with its declaration, including the `ContainsKey`/`TryAdd` pair and the `ComputeHash` argument. A missed one would just fail to compile, so the compiler catches it.

These names are all locals, so nothing outside the file depends on them. No signatures, fields or public members change. For tests, a round trip is enough: encrypt an envelope with a message id, then decrypt it. It should produce the same plaintext as before. Reusing that same id inside the expiration window should still throw "Id reuse inside the expiration timespan!". A document with no matching element should still come back unchanged from the encrypt method.